When captions are re-typed, their box should grow or shrink evenly around its own middle and keep looking anchored where the user put it. Other code also needs to ask whether a timeline layer holds text, the way it can already ask about ink layers. Separately, when sounds linked to moved clips return to a row, they should only land where that row has room at their current time. They should also stay in start order, so rows never end up with overlapping or shuffled sounds.

The timeline answers IsInkLayer by looking up the layer through LaidAt and checking its Ink part, but there is no matching question for the Text part. I'll add a text check built the same way. It should be false when LaidAt gives nothing, exactly as the ink check is. SetWords rescales a caption's place by comparing the drawn size with the place it had. I want a small static helper that multiplies width and height by two factors and rebuilds the rectangle around the old Center. The point is that a grown caption doesn't drift toward its top-left corner. SetWords and its neighbours probably should use that helper rather than repeating the arithmetic.

In the loop that sends sounds back to rows, the target is the sound's old Home if that line still exists, otherwise one.Line. Nothing there asks whether the sound still fits. I'll add a local check that does two things. It counts the pieces starting before sound.At to get an insertion slot, which keeps the row ordered by start. It also treats the row as free only when every other piece ends at or before the sound's start, or starts at or after its end. Both comparisons get a 0.0005 slack, so clips that merely touch edge to edge aren't counted as overlapping through rounding.

The PlacePieces flag is currently called below. It really means "open a fresh row" when SoundLanding returns -1, so I'll rename it to fresh. The method's own parameter and any other callers need the same rename.

Tests should cover several cases. A sound abutting a neighbour fits, one overlapping it doesn't, and the slot matches start order. A scaled rectangle keeps its centre. The text-layer query is true only for text layers.